On Outlook 2007, pressing the toolbar's Background button when the configured research service cannot be reached gives the user no useful feedback, and the button may be left pressed. The user should get a message saying the research service is unreachable, and the button should return to its normal up state.

The 2007 path builds a command bar in AddToolBar and keeps m_btnBackground as a field, so its State can be toggled. Until now most of the other toolbar controls (all but the search combo and Active Matters button) were created and thrown away, but now they are held in fields too. That probably lets a failure path reset or enable them. When BackgroundCmd_Clicked runs against a service endpoint that refuses connections, the failure has to be caught, reported through the host's message channel, and the button put back to msoButtonUp. Otherwise the toolbar looks stuck. I should check how the click handler sets State before it calls the service, and make sure the reset happens on the error path and not only on success.

The test uses the fake OutlookHost at version 12.0.0.0. It rewrites TelbenoConfiguration.xml from 127.0.0.1:8765 to port 9, where nothing listens. It selects a mail that has a citation, finds the button captioned "Background" on the single command bar, and executes it. Then it asserts two things: some message mentions "research service", and the button state is msoButtonUp.